The channel property models each test a different channel-type value for "this is a single, non-linked channel" before sending a set-value command: Current, None, DataModelObject, Speaker or Single. Every model should recognise one common stand-alone channel type, so that routing behaves the same way everywhere.

In this model, SetValue and the connected branch further down decide how to route a property change. If ChannelType is Current, Group or Template, or if auto-sync is off outside a Sync call, the change goes only to the selected channel. Otherwise it fans out to linked channels. The sibling models each picked a different enum member for the "single channel" case: Current here, None, DataModelObject, Speaker or Single elsewhere. A channel that is marked one way can therefore be treated as linked by a model that expects another marker. I'll reference the StandAlone member of the enum nested in ChannelBaseModel through a static using in every model, instead of widening each condition to list all the old names. One name can't drift again.

Both checks in this file need updating, because the comment ties the offline-guarded path to the SetValue rule. The definition of the stand-alone member, and whoever assigns ChannelType, still need a look so that stand-alone channels actually carry it. A test should set ChannelType to StandAlone with auto-sync on and assert that a single set-value command goes only to the selected channel, in each model.